Match sound cues are wrong. At two strikes the crowd plays the team-change cheer instead of a strikeout cheer. When a defensive play ends in an out or a safe at a base other than home, the generic defense-feedback effects play. The home-plate out and safe calls use inconsistent sounds. Each of these moments should play the umpire call or cheer that fits it, so the audio matches what the player sees.

At two strikes the code calls gameSound.PlayCheer with CheerSoundType.Change_Union or Change_Enemy, depending on awayTeam == homeTeam. Those cheers belong to a side change, not to an at-bat about to end in a strikeout. I am keeping that comparison exactly as it is, with its true branch meaning "home". I only map the two outcomes to StrikeOut_Home and StrikeOut_Away. In the runner-out branch, the effect depends on runner.targetBase == MBaseType.BaseH. It picks OutHome for home and DefenseFeedback_01 for everywhere else. The safe branch pairs Safe_Home with DefenseFeedback_02 the same way. The DefenseFeedback sounds are generic stingers, not out or safe calls. So I am moving all four cases to CallHomeOut, CallOut, CallHomeSafe and CallSafe, which keeps the home/non-home split consistent.

The ternaries stay in place. The judge call itself is the right point to choose the sound, so I see no reason to move playback into gameInfc.OnTurnResult. The new enum members need to exist in CheerSoundType and EffectSoundType, and they need matching sound assets. I also need to check whether OutHome, Safe_Home, DefenseFeedback_* or Change_Union/Enemy are still used elsewhere before removing anything. A test should check two things. A runner thrown out or safe at BaseH must trigger the home call, and any other base must trigger the plain call. Reaching strikeCount == 2 must play a strikeout cheer, never a change cheer.